In the handshake model check, the names of several locals make it look as if they hold data taken from the device's reply, but they don't. One is a second expected model name. Another holds the `Model` value that was read before the exchange. Anyone reading or changing the model check can easily mistake what is being compared with what, or what gets written back after a read. I want these locals and the comment that describes them to say what they really hold. The read and write branches must behave exactly as they do now.

Today the check sets up two model strings. `com_model` is converted to `comp_val` and its length `comp_size`. `recieve_model1` is converted to `recieve_val` and its length `recieve_size`. Both strings are currently "A01-PMW". The reply is compared byte by byte starting at `handshake_cmd_len + 3`. If that first comparison sets `check_model_err` to 1, a second loop compares the same span against `recieve_val`, and a mismatch there ends the run with ILLEAGE_MODEL. There is also `recieve_model`, which captures `bufForData.Model` before anything happens and is assigned back to it at the end of the read branch.

The trouble is the "recieve" prefix. Nothing in those variables is received. `recieve_model1`/`recieve_val`/`recieve_size` are a second expected model, the counterpart of `com_model`/`comp_val`/`comp_size`. `recieve_model` is the prior `Model` value being preserved. So I'll rename the second expected set to `com_model1`, `comp_val1` and `comp_size1`, matching the first. I'll call the saved value `old_model`, which makes the write-back read as a restore. The comment above the block names the second comparison target, so it has to follow the rename.

I could fold the two identical strings into one, since they currently hold the same text. I'm not doing that, because I'm keeping this strictly behaviour-neutral. The code keeps a separate second comparison, which probably exists so a second accepted model name can differ from the first. Merging them would quietly remove that. I'm also leaving the spelling of ILLEAGE_MODEL alone, because it is probably used outside this block.

Both the read branch and the write branch loop over the second expected model. Each has the loop bound and the byte comparison to update, and missing one would leave a reference to a name that no longer exists. Since nothing functional changes, a test should confirm the existing outcomes still hold:
- a reply carrying the expected model at `handshake_cmd_len + 3` passes;
- a reply that fails both comparisons returns ILLEAGE_MODEL in the read and write directions;
- after a read, `bufForData.Model` equals what it was before the handshake.